The SDK API class's source comments carry issue-tracker references such as "Ref #28283 P1 [SDK API Crashed on Search]", "Ref # 28266 DI4554", and "Ref #28050". They point at tickets a reader of the code may not be able to open, and they add noise without explaining anything. The explanatory comments around renderer creation and imported attribute values should stay readable and complete on their own, without the ticket tags. Behaviour must not change.

Right now several comments in this class open with a ticket tag line, followed by the actual explanation. One is on the `renderer` field, which notes that we moved from CadFastRenderCadViewer to the renderer built by RenderTargetFactory. Two more are on the lazy renderer getter, which say why we build a fresh renderer rather than casting the global one. The rest sit before the AddImportedAttributeValue / FinishAttributeImport calls in both attribute-setting paths. The tag lines carry only a ticket number and title, sometimes with a priority or a second ID. The comment lines after them already state the reason for the code, so I can delete just the "Ref #..." lines and leave the explanatory text as it is. Rewording would mean checking that each sentence still reads well without the header. I've looked at them: "We were using…", "We'll create…", "We need to create…", and "We needed to…" all stand alone.

This is the same cleanup being done for "Bug 93227" mentions in the PDF node naming code elsewhere. There the reference is cut out of a comment line instead of a whole line being dropped. Here each reference is its own line, so deletion is clean. Nothing executable changes: RenderTargetFactory().ExecuteTool(), the null handling, and the attribute import calls stay as they are. No test needs to pin anything beyond the build still compiling. I'll grep the file for any other "Ref #" occurrences I might have missed.